Calling ToString on a freshly constructed RBS service state info object throws, because its event group ID collections are still null when they have never been filled. Formatting should work in every state, so that diagnostics and logging of service states never crash. An unpopulated collection should simply print as an empty list.

ToString builds a multi-line summary. For the subscribed and not-subscribed event group lines, it passes SubscribedEventGroupIDs and NotSubscribedEventGroupIDs straight to String.Join with a comma separator. On a default instance such as new RbsServiceStateInfo(), those properties are probably null. String.Join then throws ArgumentNullException instead of returning a string. The count properties are formatted next to them and probably read as 0 in that state.

The smallest fix is local. I fall back to Enumerable.Empty<UInt16>() inside each String.Join call, so a null collection joins to an empty string. I could instead set the properties to empty arrays in the constructor. But that changes how the object is built and may clash with deserialization or with callers that check for null, so I keep the fix inside ToString. This also needs System.Linq in scope, which I still need to check for. A test should call ToString on a default instance and assert that the output contains "Subscribed Event Group IDs (0): " without throwing.